The vote tests are named by job number ("Job24_", "Job25_"), and the class summary says "Jobs 24 and 25". Those numbers point to a list outside the code, so they tell a reader nothing. The test names and class summaries should describe behaviour only, consistently across all the test classes.

VoteTests carries the summary "Jobs 24 and 25: votes and vote viewers." Its two facts are Job24_AnOrganiserRunsASwotVoteThroughEveryPhase and Job25_FinishedVotesAreKeptReplayedMovedAndRemoved. The rest of each name already says what the test checks, so the prefix only ties it to an outside numbering. That numbering goes stale as tests move or get added. The same pattern runs through the session, lobby and board test classes, and those are being cleaned up the same way, so this class has to match.

I'm only renaming: I drop the "JobNN_" prefix and shorten the summary to "Votes and vote viewers." The bodies stay untouched, so nothing about what the tests pin down changes. I could have kept the numbers in comments instead, but that keeps the outside reference alive, which is what I want gone. Anything that filters tests by the old names, such as scripts or CI filters, probably needs a check, because those names no longer exist.